When a deal is set to a stage that has since been deleted from the stage list, the business-flow bar finds no matching row and opens with no stage flagged. It should open on the first stage, the same as when no stage ID is set, so the deal still shows a usable position.

In the business-flow control, when no dirID is set, the code picks the first real stage at AppDataSet.Tables[0].Rows[1]. When a dirID is set, the loop looks for a row whose item_id matches it. If the stage has been deleted, nothing matches, so itemRow stays null and currentStatu is never set. The existing comment even says so. The rest of the setup then runs with no current row, so the bar shows nothing flagged. I want a stale ID to behave exactly like an empty one. The plainest way is a fallback after the loop: if itemRow is still null, take Rows[1] and compute currentStatu from it with GetRowStatu. I could reset dirID up front instead, but that would need the lookup done twice. I'll also update the comment.

For the test, I'll add a deal whose stage is "st-gone", open it, and read GetFlagDirDataRow["item_id"] from the businessStatus field. It should be "st-C11-1", the first stage of that setup, with stand.Messages included in the failure message.